The symbol attribute code still relies on an automation wrapper namespace and its constant names. These no longer line up with the object model the rest of the component uses, so this file and the user-property class next to it do not build cleanly against it. I want this code to use the host type library's own enums and constants throughout: attribute types, object types, document property types, OLE insertion and access modes, and symbol output. Attributes must still be written, skipped and read back exactly as they are today, because existing symbol files depend on those stored values.

The class writes symbol-behaviour flags into an attribute set through AddAttributeData. It writes only values that differ from their defaults: _IsLabel, _RotateStep, _CanMirror, _Output, the handle flags, _LookupTableFilename and the others. It also copies document properties into "StandardAttributeSet" on a Symbol2d or SmartLabel, and reads properties back from a symbol's source file or embedded document. All of this uses constants such as ATTR_TYPE_BOOLEAN, ObjectType.REFERENCE_SYMBOL_2D, PropertyTypeConstants.DISP_STRING, OLEInsertionTypeConstant.OLE_FILE and AccessConstant.OPEN_FILE_READONLY, and all but the PropertyTypeConstants ones come in through the RadNetAutomation using directive. Those names are the problem. I want the file to depend only on the type library's ig-prefixed members, so the using directive goes and each reference moves to its library equivalent.

For most constants this is a one-to-one rename: igAttrTypeBoolean, igAttrTypeDouble, igAttrTypeInteger, igAttrTypeString, igAttrTypeShort, igAttrTypeSingle, igReadOnly and igOLELinked. A few need more thought. In the library, currency corresponds to igPropertyDecimal and igAttrTypeDecimal, and datetime to igPropertyDate and igAttrTypeDate. The property-to-attribute switch has to keep pairing each property type with the matching attribute type. The currency branch still goes through the untyped SetValue, so the move to a decimal attribute type only changes the declared type, not how the value is passed.

Object types are less uniform. Symbols compare against (int)ObjectType.igSymbol2d. Smart labels have no member in that enum, so I compare intObjType directly with SmartLabel.SmartLabelClassConstants.igSmartLabel2d, which is probably already an int and needs no cast. The leader-line check moves from EXTENDED_SYMBOL_DRAWINGDATA to ObjectType.igLeader. The comment above it still names EXTENDED_SYMBOL_DRAWINGDATA, so it needs a look, and probably a rewording to say leader objects.

The _Output default is the riskiest part. The code writes the enum's integer value and ReadSymbolAttribData casts it back, so the check that skips the default now compares against eSymOutput.LEAVE_AS_SYMBOL instead of eSymNone. I still need to confirm that LEAVE_AS_SYMBOL has the same numeric value as eSymNone, and that the other eSymOutput members keep the numbers old files hold. If they do not, old files would read back the wrong output mode, and a symbol that was previously left unwritten could start getting an _Output attribute. The same applies to the attribute-type and property-type numbers, if they are stored anywhere rather than only passed at runtime.

The user-property class changes with this file. Its m_Type field defaults to PropertyTypeConstants.Unknown, and the library enum has no such member. I can either add a member to the enum or default the field to 0. Adding a member is not an option because the enum belongs to the library and should not be edited. So the default becomes 0, meaning no type, and the doc comment says so. CUserProps.Add always sets DataType, so in practice 0 is only seen before that call. The rest of the project still needs checking for other uses of the old names, and for anything that compares DataType against Unknown.

Tests should pin down behaviour that must not move. A round trip of each symbol flag should write a flag only when it is off its default and read it back unchanged. A symbol with the default output should get no _Output attribute, and a non-default output should come back as the same enum member. Each document property type should produce an attribute of the matching type with the value preserved, with currency and date checked specifically. Label detection should take the SmartLabel path, symbols with leaders should set the leader flag, and a linked OLE symbol should still open its source document read-only.